When more doors are checked than the fixed terminal/reader arrays can hold, reading the matching kapi rows throws IndexOutOfRangeException. This stops the operation. The operation should instead finish using the rows that fit and ignore the extra ones.

Right now the loop walks the checked rows of dataGridView8. For each checked door it runs the kapi query with @kapi and reads every returned row. Each row writes two slots, one for the entry terminal/reader pair and one for the exit pair, and k_sayi advances through the 50-slot arrays. The comment already warns that more than 25 matching rows overrun the arrays with IndexOutOfRangeException, and nothing stops that from happening. I want the read to stop once the arrays are full. I'll check k_sayi < 50 in the while condition before calling dr6.Read(), so no row is fetched when there is nowhere to put it.

Two slots are written per row, so the check only holds if k_sayi always stays even. I should confirm that it does. Otherwise a single slot could be left and the second write could still overrun. I'll update the comment to say that 25 rows fit and later rows are not read. I'm not making the arrays bigger, because whatever consumes them probably expects this size.

The sibling loops in other files have the same overrun with 12-slot arrays, using kapiSayisi and trys, and they need the same guard. The guard on trys in particular needs a look to make sure it counts slots the same way.

A test should cover checked doors that produce more than 25 kapi rows. It should confirm there is no exception and that the first 50 slots are filled in order. It should also cover exactly 25 rows.